The backing field for FitSampleStandardDeviation has a lowercase "s" in the middle of its name, so it does not match the property's casing or the naming of the neighbouring fields. The doc comment has to warn readers that the field and property differ. I want the field named consistently with its property, so the mismatch disappears and the comment no longer needs to explain it.

Right now the model keeps the sample standard deviation in a private field called fitSamplestandardDeviation. The public FitSampleStandardDeviation property reads and writes that field and raises PropertyChanged with the string "FitSampleStandardDeviation". That string is correct, because bindings listen for the property name. The odd casing of the field is a trap, though. Its sibling fields, such as fitPopulationStandardDeviation, follow the camel-case form of their properties. The summary comment exists mainly to warn that the field is spelled differently and that the notification string must follow the property.

I am renaming only the private field to fitSampleStandardDeviation and updating its declaration plus both uses in the property accessor. The public property name and the notification string stay exactly as they are, so XAML bindings and other callers are unaffected. Because the field is private, nothing outside the class should reference it, but I'll search the class for any other use of the old spelling. The comment gets trimmed to the part that still applies, that the string must match the property name. A quick test setting FitSampleStandardDeviation should confirm the value round-trips and that PropertyChanged fires with "FitSampleStandardDeviation".